When I close the teach plan window and choose Yes to save, but the save fails, the close is cancelled and the window stays open. Its view model has already been disposed, though, so the window I'm left with is broken. If the close is cancelled, the view model should stay alive so I can keep working.

In the closing handler, the switch on the prompt result handles the Yes case like this: if curTeachPlanInfo and _vm are both non-null and _vm.SaveTeachPlan(curTeachPlanInfo, false) returns false, it sets e.Cancel to true. Execution then falls through to _vm?.Dispose() anyway. The window stays open on a disposed view model. The comment above the switch even says the view model is disposed in that case, which describes the bug rather than the intent.

The smallest fix is to return immediately after setting e.Cancel, so disposal only happens when the close goes ahead. I'll also update the comment to say that. I prefer the early return to wrapping the dispose in an else. It keeps the rest of the case untouched. It also covers the null cases the same way as before, since a null _vm or null curTeachPlanInfo still reaches dispose and the window still closes. A test should confirm two things. A failed save leaves e.Cancel true and the view model not disposed. A successful save disposes it and lets the close proceed.